The queen unlock animation code in QueenUnlockEffect is hard to read. Every tween and callback in its DOTween sequence is wrapped in redundant explicit casts to Tween, TweenCallback, DOGetter<float> and DOSetter<float>. We want the sequence written in plain, idiomatic C# lambdas so it is easier to maintain. The animation's steps, timing and events must stay exactly the same.

Right now the sequence moves the object down by 1800 units relative over 0.3s. It then fires a callback that invokes the trigger event and shakes the camera. Next it tweens the sprite's dimensions.x to 80 while fading alpha to zero over 0.3s, waits one second, and finally hides the object and invokes the complete event. Each argument is cast explicitly: tweeners to Tween, lambdas to TweenCallback, and the getter and setter to DOGetter<float> and DOSetter<float>. None of these casts is needed. Tweener converts to Tween implicitly, and the C# compiler infers the delegate types from the parameter types of Append, AppendCallback, Join and DOTween.To.

I'm only dropping the casts and the extra parentheses around the lambdas. I'm not splitting the chain into separate statements, because the single fluent chain already reads in time order and matches the comment above it. The one risk is overload ambiguity in DOTween.To. There are overloads for other value types, but the float getter and the 80f end value should resolve to the float overload. A compile check would confirm it. A test or a quick visual check should show the same order of trigger, shake and complete events, and the same durations.